Objects set to spin with a negative zRotateSpeed misbehave. The smooth start ramps them the wrong way before steady rotation takes over, and the smooth stop never finishes for a negative speed, so the slowdown runs on without end. Both ramps should work the same way for either direction, which matters for any object that spins backwards.

Right now SmoothStart adds a positive step, smoothAcceleration times 0.05, until Mathf.Abs(currSpeed) reaches Mathf.Abs(zRotateSpeed). For a negative target, the object speeds up the wrong way. Then steady rotation takes over in the other direction, which is probably a visible snap. SmoothStop always subtracts a positive step of smoothAcceleration times 0.065 times 3 while Mathf.Abs(currSpeed) is above 3. With a negative currSpeed, each step moves it further from zero, so the loop never exits. The cause is the same in both: the step is built from magnitude only.

I'll keep the existing stepping and the Abs-based loop conditions, and give each step a direction. In SmoothStart it takes Mathf.Sign(zRotateSpeed), and in SmoothStop it takes Mathf.Sign(currSpeed), read when the stop begins. That is smaller than moving to something like Mathf.MoveTowards, and it keeps the tuned rates. The comments need updating to match. Tests should check that a negative zRotateSpeed ramps through negative values only, and that SmoothStop with a negative speed ends once the magnitude is at or below 3. Positive speeds should behave as before.